Bank reconciliation breaks on some bank statement rows that carry no partner amount or partner currency. When a row has a partner treasury account or a partner employee but these partner fields are empty, the liability and wage-liability lookups fail instead of matching against the transaction's own amount and the statement's currency. Partner lookup by account number can also leave a negative partner id behind. Such rows should reconcile like any other, using the transaction amount and statement currency whenever partner values are missing.

Today the treasury-account branch calls bankReconciliation.FindLiability and the employee branch calls FindWageLiability. Both read bankTransactionRow.PartnerAmount and bankTransactionRow.PartnerCurrencyId directly. This is a typed data row, and the Is...Null() accessors show these columns are nullable. Reading a null column on such a row probably throws rather than returning a default, so any statement line whose partner amount or currency was not filled in stops reconciliation at this point. For those lines the natural fallback is already on hand: bankTransactionRow.Amount, and bankFileRow.CurrencyId from the statement itself.

I guard each value separately with IsPartnerAmountNull() and IsPartnerCurrencyIdNull(), because either can be missing on its own. Filling the columns in earlier, when the rows are imported, would also work. But that changes stored data and affects other consumers, so I keep the fallback local to these two lookups. CreateLiabilityItemRow still receives the rows unchanged, and whether it reads the partner columns itself still needs a look.

The partner lookup gets a similar cleanup. FindPartner(partnerAccount) may return a negative sentinel when nothing matches. The write-back only happens when partnerId > 0, but a negative value would otherwise stay in partnerId for the code below. Clamping it with Math.Max(..., 0) makes "not found" always read as 0.

Tests should cover four cases:
- a row with a null partner amount and currency but a treasury account, which should match a liability on Amount and the file currency;
- the same row shape with an employee, for the wage lookup;
- a row with only one of the two partner fields null;
- a FindPartner miss, which should leave partnerId at 0 and not write it back.